The email sending code uses inconsistent local and parameter naming. Constructor parameters and local variables are written in PascalCase (EmailSettingsProvider, ApiKey, ApiProvider, Email) or with an underscore prefix (_apiKey, _dbContext) that normally marks a private field. Some names also mislead: the Brevo sender object is called Email, and one settings lookup uses a string literal where other lookups use the setting code. I want the names cleaned up to normal C# conventions so the code is easier to read and review, with no change in behaviour.

In Brevo_Sender the constructor parameter is named EmailSettingsProvider, the same as its type. The API key local is _apiKey, which reads like a field. The SendSmtpEmailSender is stored in a variable called Email even though it holds the sender's name and address. In the worker and the Sender class there are similar cases: locals _dbContext and EmailSettingsProvider inside the scope, a Sender instance named sending, and locals ApiKey and ApiProvider. None of this is wrong at runtime. It just makes it hard to tell parameters, locals and fields apart, and reading "Sender = Email" in the request is confusing.

My plan is a pure rename to camelCase with no underscore for parameters and locals: emailSettingsProvider, apiKey, dbContext, apiProvider, and sender for the SendSmtpEmailSender and for the Sender instance. Fields such as _emailSettingsProvider and _logger keep their underscore. I have to make sure every use of a renamed identifier moves with it, including the IsNullOrWhiteSpace and AddApiKey calls, the Sender = ... property in the email object, and the StartsWith comparison in the reflection lookup. The fallback logic and the check against Configuration.Default.ApiKey stay as they are.

One change goes a little beyond renaming. In the Sender constructor the API key lookup uses the string "ApiProvider_API_Key", while Brevo_Sender uses the EmailSettingCode member. I'll switch it to Context.DataDefs.EmailSettingCode.ApiProvider_API_Key so both read the same setting the same way. This probably resolves to the same key, but I still need to check that the overload taking the code maps to the identical setting. The "SendBySMTP" literal stays as it is. Since nothing should behave differently, existing tests are enough. A useful extra test would check that a blank API key still falls back to SMTP.